Two helpers misbehave. Converting a screen point to a canvas point fails on a Screen Space Overlay canvas, which has no world camera, so overlay UI cannot use it. The Android helper also reports external storage as readable and writeable when the device says the storage is "removed". Both should give correct answers so callers can rely on them.

ScreenToCanvasPoint turns a screen position into a viewport position with canvas.worldCamera.ScreenToViewportPoint, then scales that by the canvas RectTransform's sizeDelta around its centre. On an overlay canvas worldCamera is null, so the call fails at once. An overlay canvas covers the whole screen, so the viewport position is just x over Screen.width and y over Screen.height, with z kept. I'll use the camera when there is one and that division when there isn't. Falling back to Camera.main would be wrong, because an overlay canvas does not depend on any camera. The test reuses the existing 200 by 100 canvas, clears worldCamera, and checks that the screen point (360, 640, 5) maps to (0, 0, 5). That pins the screen centre to the canvas origin and shows that z passes through unchanged.

On the storage side, the existing test for a device whose state is "removed" asserts that writeableExternalStorage and readableExternalStorage are both true. That expectation is simply wrong: removed storage can be neither read nor written. The AndroidUtil logic behind those two properties still needs a look so that they follow the reported state. I'll change the assertion to require that both are false, and keep the WRITE_EXTERNAL_STORAGE permission check false. The "mounted" case later in the same test still covers the path where storage is usable.